Dragging a list item upward so it lands on the first row does not reliably move it to the top. The item dragged should end up first and the others shift down one place, the same as a drop anywhere else in the list.

When a drag ends, the reorder code removes the item at currentIndex and then reinserts it. There is one branch for newIndex < currentIndex and another for forward moves, which corrects for the removal having shifted later items down by one. A drop on the first row, where the target index is 0, is the case I most suspect. I want to collapse this index arithmetic into one clear insertion so the boundary cannot fall through to the wrong branch. I still need to check that forward drops and drops on the last row land where they did before.

The test uses the same list as the existing reorder tests. It presses at (20, 50), moves to (20, 10), pumps messages so the move is handled, then releases at (20, 10). It asserts the order becomes "Comp 2", "Subject", "Comp 1", "Comp 3". That checks both that the dragged item reaches index 0 and that the rows it passes keep their relative order.